When job data is copied in as reference groups, each group's row references should name the renamed rows. Today they still name the old names of the group's own WRM rows, so those references no longer point at the group's data. This needs fixing.

In the loop over wrmGroups, each group gets the reference tag and IsReference set. Then ReplayJobRenames runs on group.Rows with WithReferenceTag and renamedRowIds. Only after that does MarkAsReference walk the group's WRMData rows, passing the same renamedRowIds. MarkAsReference probably renames each row and records the rename in that map. If so, the replay runs too early. It sees renames made earlier but not the ones for the group's own WRM rows, so group.Rows keeps stale names for exactly those rows.

The smallest fix is to move the replay after the WRMData loop, still inside the same group iteration. Calling it a second time would be riskier if the replay is not idempotent, and it would be redundant. When WRMData is null, the replay still runs as before. A test should build a reference group whose Rows name its own WRM rows and check they come out with the reference-tagged names. It should also check that renames made before this group are still applied.